The dielectric (cable velocity-factor) code keeps misspelling the word as "Dieletric" in method names, fields and locals: the load and save routines, the page counters, the per-trace vector and the menu loader. The file-path local in the load and save routines is also called traceFileString, even though it holds the cable settings file. A menu callback carries the unclear name LoadMenuDtfCb2. This makes the code hard to search and read. Please rename these identifiers with the correct spelling and clear names. Saved files and anything shown on screen must keep working exactly as they do today.

Today LoadDieletrics builds a path to "Dieletric.xml" under DeviceInfoHw.FolderPath and stores it in a local named traceFileString. It reads NCABLE, then CABLEi and VFi into CABLENAME and CABLEVAL, and sets TotPageDieletric to NCable / 3 + 1. On any exception it calls SaveDieletrics once to write an RG-58 / 0.66 default file, then reloads with retry off. The retry flag stops endless recursion. The logic is fine. The problem is naming: "Dieletric" is misspelled across several files, and traceFileString is wrong for a cable file, probably copied from trace-saving code.

The rename is purely at the identifier level. LoadDieletrics, SaveDieletrics, the local Xmlconfig variable, PageDieletric, TotPageDieletric, TraceDieletricVector and LoadMenuDieletric all get the "Dielectric" spelling. The path local becomes dielectricFilePath. I also rename LoadMenuDtfCb2 to LoadMenuDielectricCb, because all it does is marshal onto the UI thread and call the dielectric menu loader. Its ReloadMenuDel self-reference has to change with it.

The on-disk file name "Dieletric.xml" stays as it is. Renaming it would orphan existing users' cable tables: the load would throw, the catch would write the single-cable default, and their custom entries would silently vanish. The XML keys NCABLE, CABLEn and VFn also stay unchanged. The "DIELETRIC MODE" label text is user-visible, so I leave it out of this internal cleanup; it can be fixed on its own later.

Other code has to follow: the field declarations, the TraceDielectricVector allocation, the call in the startup sequence, the menu case that resets PageDielectric to 1 when it falls outside 1 to TotPageDielectric, and every index expression in LoadMenuDielectric. I need to search the whole project for any remaining "Dieletric" or LoadMenuDtfCb2 references, including menu wiring or event hookups that refer to the callback by name. C# will fail to compile on any I miss, which helps. A test should pin down behaviour that must not change. The file read and written should still be "Dieletric.xml". A missing or corrupt file should still produce a single RG-58 entry at 0.66. A multi-cable file should load the same names, values and page count as before.